Walking in the demo's first-person view and with the male and female figures ignores the level geometry. Walkers pass straight through walls and stay at floor height onto raised floors such as the kitchen. They should be stopped by walls and step up onto low floors, as a real person would.

Today FPSInputControllerMod and ThirdPersonControllerMod move by adding the walk step straight to transform.localPosition, so colliders have no effect. I plan to route each step through a CharacterController's Move, require that component on both controllers, and size it on First, Male and Female to a person's measurements: radius 0.3, height 1.8, step 0.3. A hand-written raycast would be the other option, but the CharacterController already handles sliding along walls and climbing steps. One risk is the existing first-person walk test. From the starting yaw of 315 degrees its walks probably hit a wall now, so I first turn it with RightArrow toward 90 degrees, where the path is clear.

The new test should pin down two things. First, after centring, turning and walking into wall 15, whose face is at z 4.85, the walker stops at z 4.55, one radius short of the face. Second, walking onto the kitchen floor, which is 20 cm up and within the step, lifts the walker to y 0.2.